Two catch blocks in the presenter name their caught exception `x`, while the convention wanted is `ex`. The short name reads like a loop index or coordinate and makes the handlers harder to scan. Rename it consistently with no change in behaviour.

The handler around the cycle removal, which ends in `DisplayZyklus`, catches `Exception x` and passes `x` to `Tracing.Write` at `TracingLevel.DEBUG` with "Fehler bei Remove Cyclus". The handler around showing `frmStatusTemps` does the same with "StatusTemps". Nothing is broken. The issue is readability and consistency: `x` says nothing about what it holds, and in a presenter full of indices like `i` it is easy to misread. I rename the variable to `ex` in both catch clauses and in both `Tracing.Write` calls. The trace level and message text stay exactly as they are.

The variable is local to each catch block, so no other code can refer to it and nothing else has to change. I should still check that no enclosing scope in these methods already declares an `ex`, because C# would reject the shadowing. Since behaviour is unchanged, a test needs only to confirm that the project compiles and that these errors are still logged at DEBUG with the same messages.